When an entity overlaps several obstruction colliders at once, collision depends on which collider the physics query reports first. A passable entity, such as a one-way platform being jumped through, can hide a solid wall or blocking entity overlapping the same spot. Every overlapping collider should be considered.

Right now, after `CollideAt` finds nothing, the `Physics.OverlapSphere` loop looks at the first collider that has an `Entity`. If that entity does not block, the code sets `collidedEntity` to null and returns false at once. That happens when it is one-way and we are moving up, when we ignore one-way platforms, or when the inner check fails. Any later colliders in the array are never looked at. The trailing `c.Length > 0` check for plain colliders only runs when no collider has an `Entity`. The result order is not something I want collision to depend on.

I'll make the non-blocking cases move on to the next collider instead of returning. I'll also track whether any collider without an `Entity` was seen, and return that flag after the loop. A blocking entity still returns true straight away. If only plain colliders block, `collidedEntity` ends up null while the function still reports a hit, as it did before. A test should overlap a one-way platform and a plain collider in one spot, then check that moving upward is still blocked.